The recipe document's smart-item load/save path calls helpers by names the rest of the document class does not use, so loading and saving smart recipes breaks. It should call the class's existing anchor-lookup and locked file-write routines, with the same behaviour as before.

Today the loop walks the smart items and skips empty ones. For each remaining item it calls LoadSaveSmartItem with the hidden editor BLD0QTSmrtU, the item, its anchors as a list and isSave. After the loop, only when saving, it calls SaveSmartFile with sfile, documentTextRange.Text and the editor, and in either case it then clears the range properties. The other partial files are being brought into line at the same time. BLD0QTSmrtU becomes a property over _RTBRecipe, the collection and event-args types are renamed, and anchor matching gains LookFirstAnchor. The per-item work probably belongs to LookForAnchors and the write to WriteWithLock.

I could add wrappers under the old names, but that keeps two names for one job, so I point the calls at the real routines instead. I still need to check that LookForAnchors takes (editor, item, anchor list, bool) and WriteWithLock takes (file, text, editor). The behaviour has to stay the same: empty items are skipped and the file is written once, after every item is applied. A test should check that loading fills anchored values, that saving writes the hidden editor's text exactly once, and that empty items write nothing.